In the repository code, the methods that add and update item lines take a parameter named `hourLine`, even though they work on `FSWItemLine` objects. Misleading names like this show up elsewhere too and make the code harder to follow. Names should say what the values actually hold.

`AddItemLine` and `UpdateItemLine` both take an `FSWItemLine` but call it `hourLine`. It was probably copied from the hour-line methods just above. `DeleteItemLine` already calls its argument `itemLine`, so I will rename the other two to match. Renaming a parameter changes nothing about what the methods do. Callers that pass the argument by position are unaffected. Any caller that passes it by name as `hourLine:` would stop compiling, so I still need to search for that.

I am doing the same cleanup in the other files. In the cleanup helper, `manualAddedTransits` becomes `storedServiceLocations`, because it holds every entry in the service location repository, not only the manually added ones. The unclear `abc` becomes `deletedWorksheetCount`. In the transit repository, `transitiType` becomes `statusFilter`, since it builds the `Status IN` list. None of this changes behaviour, so existing tests should pass as they are, and a clean build is the main check.